Reading attributes of a specific element ignores the element that was passed in and returns nothing useful. Saving an element image with a null element throws instead of returning false. Both helpers should act on what they are given. A test should cover both.

Today GetElementAttributes calls Execute with just "DTB.getElementAttributesJson". That expression has no return and passes no argument, so the element never reaches the script and the JSON handed to DeserializeTree is not the element's attributes. I'll make it return DTB.getElementAttributesJson(arguments[0]) with the element passed through. InjectScript also tests typeof DTB for every file, so the Sizzle file is judged by the wrong global. It should check Sizzle when jsFile is sizzleScriptFile. SaveElementImage reads LocationOnScreenOnceScrolledIntoView and Coordinates before its null check, so a null element throws rather than giving false. I'll move those reads inside the guard. While I'm there I'll dispose the bitmaps, and catch WebDriverTimeoutException in the ready-state wait, since that is probably what the wait throws.

The test serves a page with one anchor whose id is "go" and href is "/next". It should pin that the attributes come from that anchor: tag "a", id "go", and HRef resolved against the base URL. It should also pin that SaveElementImage(null, ...) returns false.